The code screen leaks native memory: each time the QR image is rebuilt, the drawing surface and the previously displayed image are never released, so memory grows the longer the page stays open. The countdown is also off by one. It shows 0 and rebuilds every 31 ticks instead of running 30 to 1 and rebuilding every 30 seconds, in step with the codes.

Two things are wrong. When the QR is rendered, SKSurface.Create makes a 1024×1024 surface that is never disposed, and assigning a new snapshot to Image drops the old SKImage without disposing it. Both hold native memory, and this runs on every rebuild, so it piles up. I'll scope the surface with a using declaration. Snapshot returns its own image, so disposing the surface afterward should be fine. I'll keep a reference to the old _image, set the new one, and only then dispose the old one. That way the bound property never points at a freed image while something might still paint it. I still need to check that OnPaint can't be holding the old image mid-draw on another thread.

In SetTimer the tick decrements while CurrentSeconds > 0 and otherwise resets to 30 and rebuilds. That gives 30 steps down to 0 plus one reset tick, so 31 ticks per cycle. Changing the bound to > 1 makes the countdown run 30 to 1 and rebuild every 30 ticks. Since CurrentSeconds starts at 0, the first tick still rebuilds right away. A test should count exactly 30 ticks between rebuilds and check that 0 never shows after startup.